Two C23 tests for the download service overlap. Both serve the same 300,000-byte payload from the test HTTP server. One checks that an existing, longer destination file is fully replaced. The other checks that the file is written and that progress percentages are reported. Merge them into a single test that covers all three behaviours together, so the suite carries less duplicated setup and still guards each requirement.

Right now C23_LeTelechargementRemplaceUnFichierExistantPlusLong pre-fills a temp file with 500000 zero bytes and calls Download without a progress reporter. It asserts IsValid and that the file bytes equal the 300000-byte content, which proves the file is truncated and not just overwritten in place. The second test, C23_LeTelechargementEcritLeFichierEtRapporteLAvancement, builds the same content and server. It uses a fresh temp file and passes a Core.Helpers.Progress<int> that collects percentages, then checks the response, the file and the reported percentages. Their setup is almost identical, so I fold them together and rename the result to cover both concerns.

The merged test keeps the progress test's body and adds the step that writes 500000 bytes to the destination before the download. Its existing assertions then also prove truncation, because its content equality check must fail if stale trailing bytes remain. I keep the progress-based call rather than the plain one. That way one run checks replacement and progress at once, and nothing from either test's checks is lost. No other code has to change.